The Tigris and OEM balance tests each drive the linearity differential test by hand, with a near-identical state-machine loop. Each loop confirms the empty pan, sets the instrument load for each step and requests weight takeover. The only real difference is the mass placed on one preload step. The duplication makes these tests hard to read and easy to let drift apart. The test harness should offer one shared way to run that operator flow until the test is ready to finish, while still letting a test vary the mass placed on a given preload.

Today both tests call Program.Until with a lambda that switches on activity.State until ReadyToFinish, with a 60 limit. It calls ConfirmPanEmpty on AwaitingPanEmptyConfirmation. It sets Instrument.LoadGram from PreloadStepWeight.Gram plus the test weight on AwaitingTestWeightLoad, minus the test weight on AwaitingPreloadMove, and to the preload alone on AwaitingPreload. It calls TakeWeight on either takeover-request state, swallowing InvalidOperationException. The Tigris test always adds 50m. The OEM test adds 50.001m when the preload is 50m, so it can check a failing step. Apart from one comment, the rest is the same code copied twice.

I'll put a method on the harness next to Until, taking the activity, the nominal test weight in grams, and an optional function from preload grams to the mass placed on that preload. When the function is null, the test weight is used. Passing a function is more general than a single "bad preload" parameter. I keep the preload-move state subtracting the nominal test weight, not the overridden mass, because that is what the OEM test does now. Changing it would alter its behaviour.

The caught InvalidOperationException stays. TakeWeight can probably be called before the activity accepts it, and polling simply retries. The harness file needs usings for LinearityTestState and LinearityDifferentialTestActivity. The Tigris test file drops its now-unused System and BaseClasses.Linearity.Test usings. Their existing assertions should stay valid with no edits: Passed for Tigris, and for OEM Failed with measurements of 50, 50.001, 50 and 50. That is what shows the helper reproduces both flows.